The paper-template editor has misspelled identifiers. The grid column for the available question count is named ColTotalAmout, the method that fills the question-type choices is BindQuestioType, and a local holding the selected knowledge range is knowRage. These make the code harder to search and read, and the column name is also the string key used to look up cells, including from tests. Correct the spellings to "Amount", "Question" and "Range" everywhere they appear. Behaviour, column headers, data bindings and what users see must stay exactly the same.

Three typos run through this form's code. The total-count column is declared, built, added to dgvParam's column range and configured as ColTotalAmout. It is bound to DataPropertyName "EnableCount" with the header "总题数", and its Name property is the string "ColTotalAmout". The method that builds the question-type list is BindQuestioType, and a comment in the tree-node handler refers to it by that name too. In the add-parameter handler, the selected knowledge point goes into a local called knowRage, which is then compared with param.KnowRange and assigned to newParam.KnowRange.

The field rename and the Name string are two different things, and both need to change. The cell-edit handler that recalculates totals reads Cells["ColTotalAmout"] by string twice: once to get totalNum, and once when it clamps ColNumber to the available count. If I rename the field but leave the Name string alone, the form still compiles and the column still shows. But the lookups would either fail or keep the old spelling, so the mistake would only be half fixed. I want the field, the designer comment, the Name value and both string lookups all to say ColTotalAmount. A lookup by a name that doesn't exist throws, and that handler has an empty catch. So a missed spot would quietly stop the clamping and the row-total update instead of failing loudly. That is why every occurrence has to move together.

I considered keeping the old Name string for compatibility and only renaming the C# symbol. But the Name only matters to code that looks cells up by string: this form, and a test that reads r.Cells["ColTotalAmout"]. Keeping a misspelled key around would leave the same confusion in place. Updating the test lookup to the new key is a small, clear change. Anything else in the project that might index this grid by name still needs a search before I finish. That includes other forms, reports, and saved column layouts if there are any.

BindQuestioType is private and is called from the tree-node selection handler. The comment there explains that getMode refills tblSchema before the binding runs, and it names the method twice. I'll update the call and the comment so the ordering note still points at a real method. The knowRage local is purely internal: it is declared once and used in the duplicate check and when setting newParam.KnowRange. Renaming it changes nothing about the duplicate rule, which still compares type, range and difficulty, with the "_all_" defaults treated like any other value.

Nothing functional should change. DataPropertyName stays "EnableCount", the header text and cell style stay the same, and the clamp logic is untouched. In that logic, a typed count above the available count is replaced by the available count, and the row total becomes the count times the score. I'm not touching the int and decimal casts or the empty catch. They're outside the scope of a rename.

The existing test that opens the template page and checks three rows with available counts 4, 2 and 3 should pin this down once it reads Cells["ColTotalAmount"]. If the Name string were left behind, that lookup would throw. It's also worth editing a count cell above its available total and checking that it clamps and updates ColTotalScores. That proves the string lookups in the handler now resolve.